The HUD gives no readout of the ship's current health, top speed or boost cooldown. When a player picks up a speed rune or takes damage, they cannot see how it changed the ship. Add an on-screen stats line that shows these values and keeps them current.

The HUD builder in Ship already creates the credits and keys texts under the canvas. Nothing there reports the ship's own numbers, so how a rune or a hit changes the ship is hidden. I'll add one more text object named "Stats" beside HUDCredits and HUDKeys, with a component that refreshes its text from the player. A single line that joins health, speed and boost cooldown with slashes keeps it compact, and it fits the way Program.Look() already reads HUD texts in the tests. That seems better than three separate widgets. The component still needs writing: it probably reads PlayerController's health and the max speed after runes each frame.

The test starts a hunt and checks the line reads "Ship Health: 100 / Ship Speed: 8 / Boost Cooldown: 5". It then drops SpeedRune1 and calls TakeDamage(35). After a short wait it expects health 65 and speed 9, with the cooldown still at 5. This pins down that the text updates after changes at runtime, not only at startup, and that a speed rune leaves the cooldown alone.